The texture catalogue loads the images in its folder, but it ignores the background menu file that lists the plain colours the palette should offer as backgrounds. Users who put a BackgroundMenu.xml file in the texture folder, with Color entries in #RRGGBB form, do not get those colours. Loading the catalogue should also read that file and expose its colours, in order.

Today the base catalogue loader walks the volume and adds its folders and files, and nothing else. The texture catalogue only creates its own folder items, so the menu XML at the root is never read, and probably not indexed either, since it is not an image. I want a step after the files are added: a protected virtual `CargarConfiguracion` on the base, called with the volume root location and doing nothing by default. `CatalogoTexturas` overrides it to parse the menu. A hook keeps the base class generic and lets other catalogue kinds read their own configuration later, which is better than teaching the base loader about texture-specific files. Parsing goes into a small class that returns an empty colour array when the file is missing, so catalogues without a menu still work. The property starts out empty before anything is loaded.

The existing loading test should write a menu with red and blue into the root folder. It should then check that the colours come back in document order. Comparing ARGB values avoids problems with named versus parsed `Color` equality.